Several settings and backup behaviours are wrong today. Saving in Settings > Normal, Settings > SMTP or the automatic backup settings writes the values to the database, but the running program keeps using the old ones. The new date format, mask, currency, mail settings or backup rules only apply after a restart. A backup set to run every few days does not reliably run once in that period and then wait. A refused restore leaves the "Please wait" window open. Settings should apply as soon as they are saved, periodic backups should run once per period, and a refused restore should close cleanly.

Setting_General, Setting_SMTP and Setting_Backup each run an UPDATE on table S. In Finally they dispose the command, close the connection and show String49 to say the save worked. Nothing reloads the in-memory copy of S or reapplies it, so the program keeps the values it read at start-up. The tests hide this. AutoBackupKeepsAsManyBackupsAsSet and SmtpSettingsAreSaved call Getsystem themselves after saving. GeneralSettingsChangeHowDatesShow calls both Getsystem and SettingSystem and says in its comment that it is copying what the next start does.

The cleanest fix is to do in each form what the tests do by hand. After closing the connection and before the message box, Setting_Backup and Setting_SMTP call Getsystem, and Setting_General calls Getsystem and then SettingSystem, so the date mask and currency are applied too. I could instead have each form set the affected globals one by one. That would repeat the parsing Getsystem already does and would drift as columns are added. Reloading from S means what the user sees in force is exactly what was stored. Because the call sits in Finally, it also runs after a failed update. It then rereads whatever S actually holds, which seems right.

The every-few-days option needs to know when the last backup happened. The backup routine in ModuleFunction copies the .mta files into the dated folder and updates BackupPath, but as far as I can tell it keeps no record of the day the backup was made. So the interval probably cannot be judged. I will have it write today's date, passed through TranslateDateFromDB from the yyyy/MM/dd form, to LastBK.mta beside the program. AutoBackup probably reads that file and compares it with the interval. That still needs a look, to confirm the formats match what it parses. The test helper in Child copies fresh data into each child folder and already deletes BG.mta, so it must now delete LastBK.mta as well. Otherwise one test's backup date would leak into the next.

In Restore, the branch that refuses with String34 shows its critical message while PrograssBarMessage is still open, and it stays open afterwards. Disposing it before the MsgBox fixes that. The success branch ends the program anyway, so it needs no change.

For the tests, I drop the manual Getsystem and SettingSystem calls so they prove the forms reload on their own. In the general-settings test I also assert that MaskDateformatStr becomes "00.00.0000" along with the stored "dd.MM.yyyy" and "€". The SMTP and keep-two-backups tests keep their assertions but no longer prime the state, and their comments change to say the settings are in force at once.

A new test sets a backup every 2 days through Setting_Backup. Opening it means first answering the Backup form, by clicking Button1 and closing. The test then checks that the first AutoBackup leaves two backup folders beside the program, the fixed one plus a dated one, and that a second run the same day still leaves two. BackUpAndRestore gains a refused restore from the program's own folder. It expects exactly String34 and then asserts that no PrograssBarMessage form is left open, before doing the real restore.